The engine self-test suite no longer builds. The multi-target restore test for a GPT image in Smart mode still calls the shared backup-options helper with a running-system confirmation argument that the helper does not accept. It also imports the UI namespace. The test should build against the current helpers with no UI dependency, and its GPT Smart restore checks should pick the chunk entry they are meant to examine.

The shared helper that builds `LorvimexBackupOptions` now takes optional `useCompression`, `verify` and `useDirectIo` parameters. It has no `confirmRunningSystem` argument, so the call `BackupOptions(confirmRunningSystem: true)` in the multi-restore test fails to compile. The defaults give a Raw, uncompressed, non-direct-IO configuration. The test already overrides Mode to Smart, CoalescingThresholdBytes to 0 and VerifyAfterCompletion to false in its `with` expression, so calling `BackupOptions()` with no arguments keeps the settings the test cares about. I would rather not add a confirmation parameter back to the helper just for this one call. The `using GallaRia.UI` directive also looks unneeded in an engine test. Dropping it keeps the test independent of the UI assembly, though I should confirm nothing else in this file relies on it.

While I am in this test, the `firstOccupied` lookup selects the first `BrdxChunkKind.Data` entry, which duplicates what `occupiedEntries` already holds. I intend it to pick the first `BrdxChunkKind.ZeroRun` entry instead. I still need to check how `firstOccupied` is used further down, so the assertions there match a zero-run entry. The variable name fits that poorly, and whether it should be renamed is unclear. An image with no zero runs would make `First` throw. The GPT Smart layout already asserts that the last physical sector sits inside `metadata.ZeroExtents`, which probably keeps that case out. The restored-range checks for the MBR/GPT area and the EFI boot sector stay as they are.